The names of the start types in `TimeTaskStartTime` for tasks without a fixed start time, `Begin` and `NotMeasuring`, do not say what those types do. They should be renamed so they describe the behaviour: start immediately, and measure in a loop. The uploader's refusal to run when such tasks exist should keep working under the new names.

Right now `TaskUpLoader.Start` looks through `RuningParameter.DateTask.TimeTasks` and refuses to run if any task has `StartTimeType` set to `TimeTaskStartTime.Begin` or `TimeTaskStartTime.NotMeasuring`. Neither of those types has a fixed target time. The enum members are being renamed to `Immediate` and `LoopMeasure`, so this check and the comment above it have to use the new names. The condition stays an OR of two equality tests, and the refusal branch that follows stays as it is. I'm only renaming here and not changing the logic, because any difference in behaviour would be a separate decision.

Other places probably use the old members too: the enum itself, other schedulers, and possibly UI bindings or serialized settings. Those need a look. If task configurations are saved by enum name, old files containing "Begin" or "NotMeasuring" could fail to load, so I need to check how they are persisted. A test should check that `Start` still refuses when a task of either renamed type is present, and still proceeds when only fixed-time tasks exist.